The report viewer code does not build. Every place that reads the shared settings object named GLOBAL (the SVO stamp and logo flags, the signature and duplex switches, the stamp position) fails to resolve, because the compiler takes that name as the language keyword rather than our object. The bare ExcelExt used when exporting to Excel does not resolve either. I want these references to compile and point at the same settings as before, with the report parameters, section suppression, stamp placement and export format behaving exactly as they do now.

The form fills a Crystal report from a set of shared settings. It sets PATH_LOG to the SVO logo path when that file exists and gPR_LOGO_SVO is non-blank. It sets PR_D_ACCEPT to "*" when gSVO_Fill_D_ACCEPT is on, and it sets PATH_EP from a stamp lookup that runs only when gPR_EP_SVO is non-blank. It also toggles suppression of Section5 and Section7 based on blnPrint_Podpis_SPR_VO, chooses simplex or default duplex from blnPrintDuplex, and sizes and moves Picture4 inside the "Подписи" subreport. On export, the "XLS" branch builds the extension from ExcelExt and picks ExcelWorkbook when that value is "xlsx", otherwise the legacy Excel format. The logic itself is fine. The names it reaches through are the problem.

Every settings access is written as GLOBAL.something. In VB.NET, Global is a reserved keyword that is only valid as the root of a fully qualified namespace path. Identifiers are case-insensitive, so GLOBAL.gPR_EP_SVO is read as a lookup of gPR_EP_SVO at the root namespace, and that fails. The unqualified ExcelExt fails to resolve too. It lives in VK, probably a module or class that these forms no longer import, or whose members are not promoted into scope the way this code expects.

The fix that keeps the settings type's name is to escape the identifier with square brackets, as in [GLOBAL].gPR_EP_SVO. VB.NET treats a bracketed keyword as an ordinary identifier, so every access resolves to the settings object again, with no change to what is read. Renaming the settings type would also work, but it would touch every consumer across the project. The bracketed form is already the pattern the code uses for CrystalDecisions.[Shared], which sits a few lines away in the same export code. For ExcelExt I will qualify it as VK.ExcelExt, matching how this file already calls VK.CheckAndGetgPath_EP and VK.GetSizeForStamp. Adding an Imports at the top would make the VK members bare again, but the explicit prefix is clearer and consistent with the neighbouring calls.

This is not confined to one file. The VBK report code sets FIO, DOL, the print flags, PATH_LOG, PATH_EP and DATE from GLOBAL, and it needs the same bracket escaping. FrmVK_INFORMER sets ExcelExt from the Excel version and checks it for the 65 536 row limit, and Frm402_KLIKO uses ExcelExt to build the output file name. Both need VK.ExcelExt. Because the export here and FrmVK_INFORMER must read and write the same variable for the xlsx/xls decision to carry over, they all have to name the same VK member. I will also search the rest of the project for remaining bare GLOBAL. and ExcelExt uses, since any one left over keeps the build failing.

There are no new edge cases, because the conditions are untouched. The Trim.Length > 0 checks, the exact "1" comparison on gPR_CUR_SET_SVO, the "xlsx" comparison and the object names Picture4, Subreport1, Text3, Text6 and Text40 all stay as they are. The only risk is accidentally changing an expression while rewriting the prefix, so I will keep each line otherwise identical.

The first check is that the project compiles. After that, a test should confirm that an SVO report still suppresses Section5 when blnPrint_Podpis_SPR_VO is off. It should confirm PATH_EP is empty when gPR_EP_SVO is blank, and that Picture4 takes gTOP_SVO and gLEFT_SVO unless gPR_CUR_SET_SVO is "1". It should also confirm that an XLS export produces a ".xlsx" workbook when VK.ExcelExt is "xlsx" and the legacy format otherwise.